In the machinery spring dialog, the three stress fields (stress from pre-deformation τ1, from working deformation τ2, and maximum tangential stress τ3) all carry the pretension-deformation-force caption. Users can't tell which stress each field shows. Each field should have its own caption.

In the dialog setup for the spring plugin, PredeformationStress_tau1Numeric, WorkingDeformationStress_tau1Numeric and Stress_tau3Numeric are all created through dialogEvents.AddNumeric with Properties.Resources.IDS_CompressionSpring_Geometry_PretensionDeformationForce. That caption is probably a copy-paste leftover. As a result the three stress inputs look like force fields and look identical to one another. SpringGOST13765TableSelection.ElementNames already has GOST 13765 term names for τ1, τ2 and τ3, so I'll pass those in. That keeps the captions aligned with the table terminology instead of adding new resource strings. I'm leaving the field name WorkingDeformationStress_tau1Numeric alone even though it really holds τ2. Renaming it would mean touching more code than the caption fix needs.

The test should start a "MachinerySpring" session and collect the labels of the NumericInputControl instances. It should assert that exactly one label reads "Compression spring geometry pretension deformation force", which allows for the genuine pretension force field. It should also assert that each of the three term captions appears.